The send-file form's code uses vague local names that make it hard to follow. One string builds the list of files that failed to upload and is called "value". Several invoke argument arrays are called "rvalue", and an UpdateUI delegate is just "e", which looks like event args. Maintainers want these locals to say what they hold. Sibling forms need the same cleanup. Nothing the user sees should change, including the failure message text, the progress updates and the form closing after sending.

In this form, the send-complete path loops over UpLoadFileErrorList and joins the names with commas into a local called value. It adds a comma only when the string is non-empty, so ["a.txt", "b.doc"] becomes "a.txt,b.doc". The result is formatted into the "发送以下文件【{0}】失败" message. ProcessChange wraps the ProcessinfoEx in an object array named rvalue and invokes an UpdateUI delegate named e, which points at RefreshProcess. The send click handler also builds an rvalue array holding exRichTextBox_FileControls and exRichTextBox_MessageText, invokes SendFiles through AccpentDelegate, and then closes the form. The problem is only readability. "value" hides that it is a list of failed file names, "rvalue" sounds like a return value when it is really an argument array, and "e" sounds like an event argument.

I'll rename these to failedFileNames, args and vUpdateUI. The v-prefix matches existing names such as vProcessinfoExInformation. I'm deliberately keeping this a pure rename. The join loop could become string.Join, but that is a separate change. Keeping the loop exactly as it is means the separator logic and the message text stay the same. The Invoke calls, argument order and the unconditional Close after SendFiles also stay as they are.

In the other forms I'll rename oo to fileName in the download-error join, fsoI to vFileObjectEx in the double-click handler, and filecounts to fileIndex in the download loop, whose progress still reports 1/N through N/N. Renaming locals cannot change behaviour. Checks should confirm the build succeeds, the failed-name message still reads "a.txt,b.doc", and progress reporting is unchanged.